Several local variables have names that mislead readers. In GetLineLength, the squared X and Y differences are called vPow2 and vPow3, as if they were a second and third power. In PlayBossUI, the selected season is held in FValue, which the project's F prefix marks as a field. Rename these, and similar misnamed locals elsewhere, so each name says what the value is. Behaviour must not change.

GetLineLength squares the X difference and the Y difference with Mathf.Pow(…, 2.0f) and returns the square root of their sum. Both terms are squares, but they are named vPow2 and vPow3, which suggests a second and a third power. I'll name them vPowX and vPowY after the axis each one comes from. PlayBossUI stores GetSelSeason() in FValue and then uses it to pick the branch (season < 4) and as the PlayAnim frame. The F prefix is how this code marks fields, so FValue looks like class state. vSeason follows the v-local convention and says what the value holds. This is a naming-only cleanup, so I'll leave the Pow calls alone rather than switch to a multiply or Vector2.Distance.

The same kind of misnaming appears in other scripts, and I'll fix those in the same pass: fSeasonNum really holds a star count, and the tKind and FKind scratch variables hold one decimal digit. Each rename has to reach every use, and each new name must not collide with an existing field or local. No test should see any change: boss UI frame selection and line-length results stay identical. A compile check plus a quick play-through of the boss UI should be enough.